The helper that turns a class's config value and ability slot into an actual number has a misleading name, `CancelDic`. Nothing about it cancels anything or builds a dictionary. Every ability reads damage, speed or chance through it, so the unclear name makes these call sites hard to read and review. The helper should get a name that says what it returns, used the same way everywhere.

In this Warlock code, each of the three damage spots reads `mainData[Class.Warlock.ToString()].values[...]` at an index and passes that value plus the same index through `MagicOverhaul.CancelDic` to fill `hitData.m_damage.m_damage`. The same pattern appears in the Monk, Archer, Druid, Berserker, Shaman and Mage code. There it also feeds animator speed, lightning and frost damage, the ammo-refund chance and the Shaman's max-target count. The helper takes a value and a slot index and returns a float for that slot, so I'm renaming it `SlotValue` and touching only the name, with no change to arguments or behaviour. I'll leave the per-class lookups inline rather than wrapping them, because that would widen a naming fix into a refactor.

The rename must reach every call site, including comments that mention the old name, such as the Archer refund note. Any project that fails to compile is one I missed. A small test should confirm that a given value and index return the same number before and after the rename. Separately, the UI energy getter formerly called `DefineWrapper` is becoming `GetEnergy` in the Shaman code.